When more components report finishing than the context expected, or a finish arrives after the count has been reset or marked Impaired, the context falls into Impaired status. Extra or late finish reports should leave the status unchanged, so that Impaired means only an explicit impairment.

Right now AddOneFinishedComponent always decrements remainingWorkItemCount under totalWorkItemCountLock. The status getter reads any negative count as ContextStatus.Impaired, and its comment openly says that a count pushed below zero by extra decrements also counts as Impaired. So a stray finish report turns a finished or reset context into an Impaired one. The same happens when a finish lands on a count already at the Startable value. It also happens when the count was already negative because Impaired was set, though there it only pushes the value further below zero. Guarding the decrement so it runs only while the count is above zero keeps the fix inside the lock, and this makes Impaired come only from the setter.

I'd rather do this than clamp in the getter, because clamping there would still let the count drift and would hide the real value. The getter comment needs updating to match. Tests should pin three things: extra finishes after the count reaches zero leave the status non-Impaired; a finish after an Impaired assignment keeps it Impaired; and concurrent finishes still total correctly. I'd also check how Startable is encoded in the setter, to confirm zero is the right floor.